MainViewModel's observable state is declared in two places. One partial file holds generated partial properties, with documentation and their own defaults. The other holds the same state as backing fields, which carry few comments and different starting values. The class should have one source of truth for this state that keeps the explanations of why each property notifies what it does. Starting values need fixing too. Text size should begin at normal scale, not zero. A fresh window should open in Interview mode, matching the guided tour. The device list should exist before anything touches it.

Today MainViewModel declares the same observable state twice. One partial file uses C# partial properties such as IsRunning, IsWarmingUp, IsPaused, IsMonitoring, IsAudioMenuOpen, IsEnrolling and Diagnostics, each with a doc comment. The other uses private fields like isRunning, isWarmingUp and isPaused with [ObservableProperty], carrying the same NotifyPropertyChangedFor and NotifyCanExecuteChangedFor lists spread over separate attributes. Having both means duplicate generated members. It also means two sets of defaults that can drift apart, and that readers won't know which declaration is real.

I'm keeping the field-based declarations and deleting the partial-property block. The field form already exists here next to related state like _pausedSince and the gain settings, and its attribute lists are complete. The partial-property file's real value is its comments, so I'm moving those onto the fields. For IsRunning, the comment says it gates DownloadModelsCommand and TogglePauseCommand. For IsWarmingUp, there's no live session yet, so pausing has to re-check CanExecute. IsPaused needs a note on how it differs from IsRunning and IsWarmingUp. IsEnrolling counts against IsIdle so capture and enrollment stay exclusive. For the gain settings, they persist when the audio popover closes or on dispose, not on every change. The shorter notes for IsMonitoring, IsAudioMenuOpen, Diagnostics, IsClipping, UseDeviceAudio and the stored-voice flag carry over as they are.

Defaults need care because each declaration site had its own. textScale currently starts at its type default of zero. LargerTextCommand and SmallerTextCommand key their CanExecute off it, and a zero scale would render nothing until settings load. So I'm starting it at 1.0. currentMode starts at AppMode.Meeting. The tour start path already resets to a fixed mode and selects that mode's DefaultPromptTone, so I'm moving both the field default and the tour code to AppMode.Interview so they agree. In the same tour path, the CreateNewSession call changes to pass persistCurrent: true. Devices gets an inline new(), so the collection exists from construction. It was probably assigned in the constructor before, and I still need to check that no constructor line replaces it, or bindings would hold a stale instance.

One difference I'm deliberately leaving as it is: status stays string.Empty here, even though the other declaration initialised Status to "idle". I'll check whether any binding or test expects "idle" before treating that as settled.

Other things need updating alongside this. Any code that relied on the partial-property declarations must build against the generated properties from the fields. Public names stay the same, so callers shouldn't notice. Mode-default references, like the tour's restore path and ModeProfile.For, need checking for assumptions about Meeting. The palette's entry list uses IsRunning, IsPaused and CanTogglePause, which should still resolve against the generated members.

Tests should run against MainViewModel as the app builds it, one per job. Capture start and stop should persist a session with segments through SessionLibrary. Pause should keep Level at zero and the transcript empty until resume, and IsPaused should flip back after resuming. Selecting a mode should apply its defaults (Lecture turns on UseDeviceAudio and SpeakerLabelStyle.None) and be saved to SettingsStore. A new session should take its configured name, mode and context, and a rename should reach the file. Deleting the open session should remove its file and leave a fresh ActiveSession. A quick check that TextScale starts at 1.0 and CurrentMode at Interview would pin the new defaults.